The texture registry code is cluttered with fully qualified type names. Every colour is spelled out as Microsoft.Xna.Framework.Color, and the Xbox affinity call spells out System.Threading.Thread even though System.Threading is already imported. The file also imports System, which it probably does not need. This makes the registration table hard to scan and is out of step with the tidy-up going through the rest of the project. The file should use short type names where the imports allow, carry only the imports it uses, and behave exactly as before on every platform.

The file is a static texture registry in the Coral namespace. It holds parallel arrays: textureArray, textureName, and textureColor, the last typed as an array of Microsoft.Xna.Framework.Color sized by maxTexture. It has a loader routine that, on XBOX builds, pins the loading thread to hardware thread 5 through System.Threading.Thread.CurrentThread.SetProcessorAffinity. It also has a registration routine that calls RegisterTexture for slot 0 (null, "{null}", Black) and then for each named texture with a colour. Every one of those calls repeats the full Microsoft.Xna.Framework prefix. The header imports System, Microsoft.Xna.Framework.Graphics, System.Threading and Microsoft.Xna.Framework.Content, but not Microsoft.Xna.Framework, which is why Color has to be qualified everywhere.

So the clutter comes from one missing using directive plus one redundant qualification. I plan to replace the System import with Microsoft.Xna.Framework and then shorten every Color reference. That covers the array field, the array allocation, each named colour such as Tan, Lime, Salmon and Cyan, the Vine colour built from (128, 255, 0), and the color parameter of RegisterTexture. Thread.CurrentThread can drop its System.Threading prefix because that namespace is already imported. This matches what other files in the same sweep are doing: dropping unused imports and shortening names like Keys, MenuType and the System.IO types.

The alternative the code itself suggests is a using alias for Color, or just leaving the qualified names alone. An alias adds a second way to refer to the same type with no benefit, since nothing else imported here defines a Color. The plain namespace import is also what the sibling files use. I'm not keeping the System import "just in case". If the file uses something from System unqualified, such as Math, String or an exception type, the build will say so, and I'll keep the import in that case.

The edge cases are name resolution issues, not runtime ones. Color must resolve only to the XNA type. System.Drawing isn't imported here, but I still need to check that nothing inside the Coral namespace declares its own Color or Thread. A type declared in the enclosing namespace would take precedence over the imported one and silently change what these references bind to. The XBOX-only affinity line is compiled only under that symbol. A Windows build won't exercise it, so I need to confirm that Thread resolves through the existing System.Threading import rather than assume it.

Beyond this file, nothing has to change in callers. RegisterTexture keeps the same signature type, just written shorter. textureColor keeps the same element type. The registration order and the colour values stay exactly as they are, including "Grass" as the registered name for grassTex and the null entry in slot 0 that makes GetTextureIndex(null) return 0.

There isn't much behaviour for a test to pin down. The key check is that the project compiles for both the Windows and XBOX configurations after the import changes. Beyond that, a quick assertion that slot 0 holds null with the name "{null}" and colour Black, and that the Vine entry's colour has RGB values 128, 255 and 0, would confirm the registry contents are unchanged by the renaming.